Today the finale can only be started through a Lua ActivateMission call, so a player has no way in play to reach the farewell, the achievement and the credits. Once the ship has arrived at the station, the player should be able to end the game from inside the game.

The story's FINALE branch is a farewell and an achievement, then an AwaitDelay of 3 seconds, then EndGame. Nothing in play activates it. I plan to have the station commander activate it. I'll add a "Request permission to stand down." reply to Price's conversation. The reply is gated on IsMissionComplete for the arrival mission, and it calls ActivateMission for the finale. Doing it through dialogue reuses the existing Lua hook rather than adding a new trigger.

There is a catch. The finale now starts during a conversation while the ship is docked, and the docked game is paused. A scaled 3-second delay would probably never finish, so the pause has to set useUnscaled. The Story summary comment also needs updating. The EndGame test should fly the ship to the station, dock, talk to Price and pick the new reply. It should then check that the credits roll and that Escape returns to the main menu. That exercises the paused path that the old Lua shortcut skipped.